Inside the form classes such as UISupportForm and TSBillQueryConditionForm, the string helpers that trim the last four characters off a bill table name and strip the leading separator when building department or child-class SQL conditions do not reliably reach the Visual Basic string functions. The bare Left and Right names collide with the form's own Left and Right position properties, so the code fails to build or binds to the wrong member. The aim is for these helpers to work as plain string operations again and produce the same SQL text.

In UISupportForm, bare Left and Right are used as string functions. Left trims four characters off sBillName for bills outside the listed exceptions. Right drops the leading " or" (three characters) when building the " and ( ... ) " department clause, and drops the leading comma (one character) when building the " in ( ... ) " list. UISupportForm and TSBillQueryConditionForm are probably Form subclasses through their other partial parts. If so, the unqualified names resolve first to the inherited Control.Left and Control.Right integer properties, not to Microsoft.VisualBasic.Strings. A property of that type cannot take two arguments, so these lines will not compile as string calls.

The smallest fix is to qualify each call as Strings.Left or Strings.Right. That keeps the existing length arithmetic and output unchanged. I could rewrite the calls with Substring, but that would change how invalid lengths fail and mean re-checking every caller. Renaming or shadowing members on the form is more intrusive. The comments already describe the behavior on a negative length, and qualifying the calls keeps that behavior exactly. I am not changing it here. The same pattern appears in TSBillQueryConditionForm, where the child-class ID list is trimmed, so I qualify that call too. Other form-derived classes that call bare Left or Right still need a search.

A test should pin down the resulting strings. Departments 5 and 7 for column X should give " and ( X = 5 or X = 7) ". The comma-list overload should give " and col in ( ...) " with the leading comma gone. A bill name outside the exception list, such as one ending in "Bill", should lose exactly its last four characters. Names in the list, like "TRepairBill", should stay untouched.